When an EPANET .inp file gives a junction both a demand in [JUNCTIONS] and rows in [DEMANDS], the import counts both, so the junction's total demand comes out too high. In EPANET the [DEMANDS] rows replace the [JUNCTIONS] value. The import should do the same, and the total should stay correct when the project is exported back to .inp and imported again.

Right now ReadSection_DEMANDS adds one new inflow feature to sTableUzlovyVtok for each [DEMANDS] line whose ID exists in v_uzel. It links that feature to the junction through ToConnection. It never touches the junction's own "potreba" value, which [JUNCTIONS] filled in earlier. So a junction with demand 2 in [JUNCTIONS] and rows 2 and 0.1 in [DEMANDS] ends up with 4.1 instead of 2.1. The fix is to set the junction's potreba to DBNull whenever a [DEMANDS] line matches it. That runs again on every matching line, which does no harm. I could instead skip adding the first inflow and keep the junction's own value, but that does not hold up when there are several rows or patterns. Clearing the value matches EPANET's rule. IDs that are not in v_uzel, such as tanks and reservoirs, are still skipped.

A test should import a junction that has both kinds of demand and check that the own demand plus all q_konst values divided by 86.4 comes to 2.1 L/s. It should then export with EXPORT_EPANET_INP, re-import into an empty project, and check the same total. The exporter probably writes inflows as [DEMANDS] rows, so the round trip should still come out right, but that is worth confirming. I also need to update the doc comment.